In LoadPlugins, the counter that tracks the accumulated width of plugin menu items is named marginLeftGrid. It is actually used as the right margin of each menu item and to size the menu column. The misleading name makes the menu layout code hard to follow and easy to get wrong. Rename it so it reflects its real use, with no change in behavior.

LoadPlugins declares marginLeftGrid next to marginLeft and starts it at zero. For each loaded module that has MenuItems, it sets MenuColumnDef.Width to this value plus 85 times the module's item count. It then gives every menu item a Thickness of (0, 12, marginLeftGrid, 0) before adding it to GridObnelixMenu. After each item the value grows by 85. The value is only ever passed in the right slot of the Thickness and never as a left margin. The name "marginLeftGrid" therefore says the opposite of what it does, and it is easy to confuse with the nearby marginLeft.

I'll rename it to menuMarginRight. I'll update the declaration, the width calculation, the Thickness, the increment, and the comment that explains the running width. I'm keeping it a plain rename, not changing how the layout is computed, so the column widths and item placement stay exactly the same. The variable is local to LoadPlugins, so nothing outside the method needs to change. No new test is needed. A check that the menu still lays out the same with several modules loaded is enough.